When the motorcycle is ridden in a networked session, the other stations cannot see its wheels turn. The bike is built with its two wheel colliders and its file settings, but nothing about its wheels is set up for the network. The motorcycle's physics should take part in the network the way the other vehicles do, with its front and rear wheels synced. Without that, remote riders see a bike with frozen wheels, and the motorcycle stays out of step with the rest of the fleet.

Today the motorcycle builder makes a "FrontWheel" and a "RearWheel" object under the body, at ±0.65 along z. Each gets a VPWheelCollider with radius 0.3. The builder then loads the motorbike blocks from the JSON file. Nothing on the body carries a network identity, a wheel descriptor or a wheel sync, so the wheels never reach other stations.

I'll collect the wheels as I create them, so I don't have to search for them afterwards. Each wheel goes into an axle entry as its left wheel only, since a two-wheeler has a single wheel per axle. The array goes onto a MotorbikeWheelDescriptor on the body. Next the body gets a NetworkIdentity with localPlayerAuthority set, because the rider's station owns the bike. I'll attach MotorBikeWheelSync through NetAuthorityBehaviour.AddTo rather than adding it directly, since that helper probably handles the authority wiring. A NetLog is added as well. All of this has to come after the wheel loop, so the descriptor has its axles when the sync reads them. It also has to come before the settings load, which probably doesn't touch these components. I still need to check that MotorBikeWheelSync builds its wheel list from the descriptor on the same object, and that leaving the right-hand wheel empty is acceptable to it. I'll update the class summary to mention the network side.

The test should pin down that the created bike's body has a MotorBikeWheelSync listing exactly two wheels. That catches a missing descriptor, an empty one, or a sync that counts the unset right-hand slots.